A TransitionPicker that is created around a plain TextBox instead of a PopupBox throws when it loads, when it is activated, and when its tree is double-clicked with no node selected. It should handle these cases quietly, so the picker can be used outside a PopupBox without crashing.

At present OnLoad sets Width from popupBox.Width without checking it, and OnActivated sets Height from popupBox.MaxDropDownItems before it reaches the existing null check on popupBox. When the picker wraps a plain TextBox, popupBox is probably null, so both calls throw. treeView_DoubleClick reads SelectedNode.Text and SelectedNode.Parent directly, so a double-click with nothing selected throws too. I keep the existing design and guard each access where it happens. In OnLoad, Width is set only when a popupBox exists. In OnActivated, the height calculation moves inside the null check that already exists, and the comment now says the sizing applies to a popup owned by a PopupBox. In the double-click handler, a null SelectedNode is checked before the FADE and parent tests.

I add a test alongside the existing picker test. It builds a picker on a new TextBox, calls OnLoad and OnActivated, and double-clicks PopupTree. It then asserts that SelectedNode stays null. The existing Fade and ParseText assertions should continue to pass.